The UpdateMode enum has piled up many overlapping values (SaveTransient, Auto, Found, Upsert, ByDemand and others). Activities treat them inconsistently, so it is unclear what a caller gets. The enum should come down to check-only, update, and manual-with-confirmation, and every caller should pass one of these three.

In this view, both document-sending paths save the target contracting party through GetUpdateContrPartiesActivity with UpdateMode.SaveTransient. The comment says the parties are saved first, and if that activity halts, nothing is generated or sent for the attachment. SaveTransient is one of the values being dropped from the enum, which now keeps only CheckOnly, Update and Manual. So these call sites must pick one of the remaining values or they will not compile. The intent here is to persist the party, so I pass UpdateMode.Update. Manual is wrong here because it waits for user confirmation before installing anything.

Elsewhere, the activities that tested for the old values now test for Update; the Pfr activity, for example, checks _mode == UpdateMode.Update instead of Auto. I still need to confirm that the contracting-parties activity actually saves when it gets Update. The IsHalted handling stays as it is. A test should check that the party is persisted and that sending stops when the save halts.